When FDF data is imported with /SetFf or /ClrFf but no /Ff, every field flag in the masked group is overwritten from that one mask. Bits the mask doesn't mention get forced on or off. For example, a /ClrFf that clears only Sort also turns on flags the field never had, and a /SetFf that sets only Sort turns off others. Importing should change only the flags whose bits the mask actually holds and leave every other flag as it was, as FDF requires.

In the choice/list field's ImportValue, when /Ff is absent, the /SetFf branch assigns Editable, Sort, EnableSpellCheck and CommitOnSelectionChange straight from their bits. The /ClrFf branch does the same with each test inverted. So each mask acts as a complete flag word rather than a mask. A /ClrFf of 524288 does clear Sort, but it also sets Editable and CommitOnSelectionChange to true and EnableSpellCheck to false, whatever the field had before. The comment even says the clear mask means "each bit is inverted", which describes this wrong reading.

The fix is to fold each mask into the current value. Set means property OR bit. Clear means property AND NOT bit. Some properties are the negation of a flag, such as EnableSpellCheck against the DoNotSpellCheck bit. For those the logic flips: set gives AND NOT, clear gives OR. The order stays /SetFf then /ClrFf, so clear wins when both hold the same bit. The /Ff path keeps assigning directly, since /Ff is the full flag word. I'll reword the comment to say the masks only touch the flags whose bits they hold.

The same mistake exists in the base field, the other list-like field, the radio field (NoToggleToOff) and the text box (Multiline, Password, SpellCheck, Scroll, Comb), and their comments need the same rewording. The test should import FDF with a set-only mask, a clear-only mask, and both together on a text box. It should then assert that the targeted flags change and the untouched ones keep their prior values: Comb and ReadOnly stay off, Scroll stays on, and CommitOnSelectionChange stays on for the list whose Sort was cleared.